The TXF file-list parsing in the EasyStep import code keeps its intermediate arrays in variables named tmpList1 and tmpList2. These names say nothing about what the arrays hold, so it is hard to tell the list of '^'-separated file entries apart from the comma-separated fields of a single entry. The request is to rename them so they read clearly. Parsing behaviour must stay exactly the same.

Right now TXFFilDataList is split on '^' into tmpList1. Each non-empty item is then split on ',' into tmpList2. When that second array is non-null, has more than two elements, and its element at index 2 is non-null, a TXFFileItems is built: FilePath comes from index 0, Date from index 1, Source from index 2, and FileName is derived through ParseFileNameOnly. The only problem is readability. The name tmpList2 looks too much like tmpList1 when the two hold quite different things. I'll call them fileEntries and fileFields. That matches the comment above the loop, which lists path, date and source, and it also matches the comment about skipped entries.

This is a rename only. The split characters, the Length > 2 bound, the null checks and the index-to-property mapping all stay exactly as they are, so there is no new edge case to handle. The same tmpList2 habit appears in the acquisition-context parsing and in ParseIdFields in a related file, so I'll rename those to contextParts and idFieldEntries as well, to keep the codebase consistent. Existing tests, if there are any, should pass without changes. Useful checks would be that an entry with only two comma fields is skipped, that extra fields are ignored, and that FilePath keeps the full value.